The REX certificate-of-origin list screen is missing its working parts. The status and import-company filters have no entries. The grid does not load a page of the company's records. The row actions (view, copy, edit, delete) and bulk signing of ticked records do nothing. Users need to filter and page through their records and open, duplicate or remove one. They also need to sign many records at once with their registered certificate. The filters should behave the same way as the existing Excel export, so what users see on screen matches what they export.

The form already has the pieces these actions hang on. There are the filter controls cbbStatus, ddlCompanyImport, txtSearch and the two date pickers, plus the grvCO grid, the lblPage label and the pageIndex and pageCount fields. There is also a LoadImportCompany that returns the portal's import companies, and btnExport_Click, which already maps the status choice to filter values. What is missing is the code that fills the two combo boxes, fetches a page, and carries out the row and bulk actions.

For the status filter, I bind a small list of key/value pairs rather than hard-coded strings. That way SelectedValue gives an int from 0 to 5. LoadData then turns that int into the pair (status_order, certification_status) through two parallel arrays, with -1 meaning "don't filter". Those values have to match what btnExport_Click sends, or the export and the screen disagree. "Lần 2" maps to a certification_status of -2, which I take over as the export uses it. Anything outside 0–5 falls back to -1/-1. The import-company list gets a leading "Tất cả" entry with Id -1 so the same sentinel works there.

For dates, a picker left at its MinDate counts as empty and becomes null. The end date gets one day added so the chosen day is included. The page size is 25. GetAllByUserId returns the total count by ref, and I compute the page count by rounding up from it and show it as "Trang: x/y".

Bulk signing is the largest piece. The user picks one certificate, and I check it once before touching any row. The certificate must not be expired against the server date, and its tax code must be contained in the company's TaxCode. It also has to verify either as the company's own certificate or as one registered to one of the company's persons; for now I check persons of every type (-1). Then I walk the grid. I skip unticked rows (checkbox in cell 5). I also skip rows whose status_order (cell 1) and certification_status (cell 3) mark them as no longer signable: status_order above 1 with certification_status 1, or status_order 5 and up. This should be the same rule grvCO_DataBindingComplete uses to grey out edit and delete, so the grid and the action agree; I still need to confirm those cells and the rule line up. For each remaining row I fetch the full record and sign the same concatenated fields that frmAddRexCO signs on save, so a bulk signature matches one made in the editor. I only call CertificateOriginUpdateStatus when the record has at least one goods line; a record without goods stays unsigned. Afterwards I reload and report.

View and edit both open frmAddRexCO by id. That form's LoadDetail already hides saving once a record is past status 1, or signed at status 1, so ShowCO can simply delegate. Copy passes the fetched record object instead of an id. The other LoadDetail overload zeroes the goods and attachment ids when the record id is 0, so saving creates new children; that relies on the copy constructor producing an id-0 record, which I should confirm. Delete calls DeleteCertificateOrigin and reloads. The file also needs System.Collections.Generic for the lists.

Tests should pin down several things. Each status index must produce the pair that the export sends. An empty date range must send nulls, and the end date must include the chosen day. The page count must round up. Signing must skip unticked, locked and goods-less rows, and must refuse an expired or mismatched certificate before any record changes. A copy must save as a new record with its own goods lines.